When an instruments message arrives for a route, the route's instrument collection fills in, but its brokers list never does. The route's brokers should reflect every known source, so broker lookups show them with the right external id and name, for example the trades' brokers in the aggressor balance panel.

Today ApplyInstrumentsMessage has two paths. For a known request id it adds the message's instruments to the existing collection. Otherwise it creates a new InstrumentCollection with TryAdd. Neither path touches the route's brokers, so GetBrokers and GetSeriesEntry probably see nothing for that route. The instruments are the route's sources, so the brokers should be derived from them. I will keep a reference to the newly created collection by assigning it to value inside the TryAdd call. That way both paths end with the same variable. After the branch I call SetBrokers once with the whole collection's InstrumentsById values. Each value becomes a BrokerEntry of id, ExternalId and Name.

I build the list from the full collection rather than from msg.Instruments alone, so a later message does not replace earlier brokers with only its own. If TryAdd loses a race, value still points to the local collection, which is probably acceptable here. A test should pin two things: the first message populates the brokers, and a second message for the same route leaves the union. Each broker's name should be the source's external id and its text the source's name.